The example console harness has no way to make matches happen. It can open screens, list, click, type and wait, but it cannot drive the match-day flow that the real game's hooks would report, so club tracking and squad recording never get exercised outside the game. I want a `play` command that plays the match day's fixtures, including the next match, and reports what it played. That lets the team and roster logic run against the fake game memory end to end.

Today the command loop dispatches open, list, click, type, wait and help, and the Help string lists only those and quit. Inside the game, the native detours feed Teams and Rosters: the copy hook notes both teams of a fixture result, and the comp-stats hook notes them again and records the squads. In this harness those detours can never fire. Nothing ever calls Teams.Note or Rosters.Record, so the newly implemented team tracking sits idle here.

I'll add a `play` command that takes the GameMemory and walks Roster.Fixtures. For each fixture I build the match with memory.Fixture from the two teams, then read the home and away team pointers with Marshal.ReadInt64 at Source plus SrcHome and SrcAway. That is the same place the hook would find them. I don't call some higher-level helper directly, because the point is to repeat what the hooks call: Note both teams twice, once per hook, and then Record only when NameOf returns a name for both. That keeps the same guard the comp-stats hook uses. The reply lists each fixture as "home v away", and Help gains `play`.

The fixture list matters. It now includes two River City clubs that share a name but have different ids. That should exercise NameScore and PointersByName ambiguity once squads are recorded. A test should pin down a few things. After `play`, every fixture's teams should read back through NameOf with the right Id and Full name. Both River City entries should stay distinct by id. Each match should record its squads. Running `play` twice should probably not duplicate anything. Whether Rosters.Record handles repeats needs a look.